A reverse scan that starts at a positive encoder count does not cover exactly one revolution of the tire, so the scan data comes out wrong. After a scan ends on an error, buffers go back to the sensor wrongly, and it may stop streaming. Reverse scans should cover one revolution, and the sensor should keep delivering profiles after a fault.

When m_scan_direction is negative and m_end_tire_encoder is positive, the code folds m_end_encoder into the revolution instead of m_end_tire_encoder. The tire end position stays unadjusted, and the scan does not span one revolution. The fix is to adjust m_end_tire_encoder against m_encoder_ticks_per_rev. That value must actually be loaded from the settings (EncoderTicksPerRev) where the sensor is set up, which still needs a look. A test should run a reverse scan from a positive count over a staircase surface and check that every column matches its own step.

In the error path, m_scan_buffers is cleared and then every m_xy_buffers entry goes back to the sensor. That is right only when a static encoder or an overrun cancelled the driver's queue (wait_cancelled). After a timeout, or when m_cancelled is set, the driver still holds the buffers this scan did not take, so only the scan's own should go back. I pick the list by that condition and clear m_scan_buffers only after returning them. A test should confirm that profile timestamps keep advancing after a fault.